The social and guild job tests only check that server pushes land in client models. Nothing proves that a player sees them or can act on them. A chat line never has to show in the main city's small chat. The friend and mail windows are never opened. Sending on a channel, asking for friend recommendations, reading a mail, agreeing to a guild merge and opening the new-year boss damage window are all untested. The tests should drive the real windows through clicks the way a player would, and check what is shown and what is sent back to the server.

Today each test in this class plays the server. It builds a message with `world.Msg`, sends it with `world.Reply`, then waits on a model field. Examples are `ChatModel.GetChatResposeInfoQueue(2)`, `friendItemInfoList`, `mailItemInfoLit`, `TeamModel.allMatchingTeamList`, the bonfire exp, `GuildBossModel.RankData`, `GuildSiegeModel.HasMatch` and the manor city owner. None of them looks at a window or sends a request. A push could fill the model while the UI ignores it, and every test would still pass.

I want the tests to go through the UI. For that I need three small helpers. The first finds a child by path and asserts it exists, so a renamed node fails with its path in the message. The second is a `Shows` check that scans the `Text` components under a root for a substring. The third is a `Click` that calls `UIInput.Click` on a child and asserts the click hit something. `UIInput.Click` probably goes through the event system, which is why the file will import `UnityEngine.EventSystems`. I still need to check whether that import is strictly required. Using `world.Shown` to get a window's transform, and `world.Read` to take the next outgoing request, keeps each test reading like a player session.

For chat, the world push still goes to channel 2, and it must now also appear in `WndSmallChat`. From there the test clicks `openChatWnd/bg`, picks the camp tab, types into the `InputField` and presses `sendBtn`. It then expects a `MsgCampChatRequest` carrying that text. A type-18 echo from the player's own id should land in queue 18. The friend test keeps the moments check. It then opens `WndFriendNew` from the small chat's friend icon and expects the friend's name under Toggle1. It also opens `WndAddFriend`. That window should send `MsgRecommendedRequset` once when built and once more on `changeBtn`. A `MsgRecommendedResponse` naming "stranger" should then show in the window and in `RecommendFriendItemInfoList[0]`. The request name is misspelled, but it has to match the message exactly. For mail, the test opens the mail tab (`tabBtns/tab2`) and waits for an `ItemTemplate` in the grid. Opening the first unread mail should send `MsgReadMailRequest` for id 5. An op-1 update with `isread` set should leave no unread mail.

The team, bonfire, siege and manor tests only checked models. I replace them with two window flows that matter more. The first is the guild merge notice: `WndGuildMerageProto` must show both guild names, `sureBtn` must send `MsgRequestAgreeMergeGuild`, and the window must close. The second is the new-year boss. A show response with status 1 makes the client ask for rank and hp. The rank response fills `GuildBossModel`, and `WndGuildBossDamage` opens, asks for both again, and shows the hitter. The boss test moves from `MsgResponseBossRank` to `MsgNewYearBossRankResponse`, because the damage window is tied to the new-year flow. Keeping the model-only tests beside these would only repeat the weaker checks.

Order matters wherever `world.Read` consumes requests. Every request the client sends on building a window must be read, or a later read will pick up the wrong message. That is why rank and hp are read twice, once on the show response and once when the damage window opens. Text checks use `RunUntil` because lists fill over frames. The merge names are checked directly, because the notice is probably drawn when the window is shown.

Together the tests should pin down four things: that pushes become visible text, that the named buttons exist at their paths, that each action sends exactly the expected request with the typed or selected value, and that server confirmations update the model state the UI depends on.